Some callers, probably in other files that change alongside this one, need shorter entry points for building a hit listener on a soldier. They want one for the box trigger and one for the capsule trigger. Both should behave exactly like the existing creation methods, so weapon hits keep registering the same way.

HitListener currently exposes CreateWithCollider, which builds a "hitListener" GameObject, parents it to the soldier's transform via Utils.MakeDirectRelation, and sets up a box trigger from a center and volume. It also exposes CreateWithCapsuleCollider, which takes a height and radius. The doc comment explains why the rigidbody/trigger setup and layer choice matter: WeaponHitBody only accepts SBody or SBody1. The need is for short names that other code can call. I'll add A and B as thin forwarders with the same parameters, and I won't rename or duplicate the bodies, so the layer and trigger behaviour stays in one place.

The new methods sit just below the existing doc comment. That comment then attaches to A rather than CreateWithCollider, so I should check whether it needs moving. The names A and B are not descriptive, and the reason for them is unclear. Callers in the other files still need a look to confirm they pass arguments in the same order. A test should check that A and B produce the same collider type, size, parent and layer as the long-named methods.